When a TympStar Pro 2.0 session has a reflex whose peak entry has only three comma-separated fields instead of four, the growth reflex must still come through. The threshold reflex should keep its curve points and simply have no trace from that peak. One malformed peak should not drop the record.

The only change is a new test, so I'm pinning behaviour rather than touching the converter. The fixture from SessionFiles.TwoZero() has a peak written as "500,0.05,3,95". Nothing in this file shows how TympStarProConverter.FindGrowthReflex parses that string, so I'll check the parser. I'm probably looking for a parse that assumes four fields and either throws or skips the whole reflex when it gets fewer. Either way, a three-field peak would silently cost us the record.

The test truncates the peak to "500,0.05,3" and reads the file as Two_Zero.Client. It asserts that FindGrowthReflex still yields exactly one growth reflex. Its marked reflex must have no traces but still three XyPairs. This checks that the bad peak only removes its own trace and leaves the curve intact. It sits beside the existing test for flat tympanograms with no peaks.